String values in a UI event's text output are quoted and escaped by our own hand-written routine, which is extra code to maintain and may not match standard JSON escaping. The output should follow the standard JSON encoder's rules so downstream parsers read it reliably.

Today, in `ToString`, the `UnityUIEventValueType.String` case writes a quote, runs `Value as string` through `AppendEscaped`, and writes a closing quote. `AppendEscaped` backslash-escapes `"` and `\`, and turns every character below a space into a `\uXXXX` sequence. A null string leaves just the two quotes. This works, but it is a private JSON escaper that duplicates what Newtonsoft.Json already does. It also produces `\u000a` where a standard encoder would write `\n`. I would rather delegate to `JsonConvert.ToString(string)`, which adds the surrounding quotes and escapes in one call. Then `AppendEscaped` can go entirely.

Some output changes and should be covered by a test. Control characters will probably come out in short form (`\n`, `\t`, `\r`). A few non-ASCII line separators may now be escaped too. Null probably still gives an empty quoted string, but a test needs to confirm it. Embedded quotes and backslashes must still round-trip through a JSON parser. I need to check that the assembly references Newtonsoft.Json, and whether the `CultureInfo` import is still used elsewhere in the file.